Many Android screens, such as the password-change view, repeat the same OnCreate boilerplate: call the base, set the content layout, then look up references. This duplication is noisy and easy to get wrong. Each screen should declare only its layout and keep any genuinely screen-specific behaviour.

UpdatePasswordView derives from BaseActivity<UpdatePasswordViewModel> and overrides OnCreate only to call base.OnCreate, SetContentView(Resource.Layout.update_password_view) and GetRefs(). That same three-step sequence is copied across many views: forgot password, change password, team requests, sales invoice details and others. The tabbed views add their own copy of button wiring on top. I want a shared LoadOnceActivity base that takes the layout id in its constructor and does the content and reference setup once. Then this class becomes a constructor passing its layout, and the Android.OS using is no longer needed.

I prefer passing the layout through the constructor over an abstract property because it keeps each view to a single expression. Views that still need OnCreate, like the tabbed ones, can override it after base.OnCreate. The ordering has to stay as before: the layout is set before GetRefs. I still need to check that LoadOnceActivity keeps the behaviour BaseActivity provided. A test should confirm that the screen inflates and its controls bind.